When spreadsheet text is pulled out of .xlsx files, cells holding Japanese (or other East Asian) text often come out garbled. The phonetic reading annotations (furigana) that Excel stores alongside the text get glued onto the visible string. A cell showing "東京" can come back as "東京トウキョウ". This pollutes extracted table lines, search text and anything built on them. Cell text should contain only what the user actually sees in the cell, with phonetic guides left out. This applies to shared strings and to inline strings alike.

Today the reader builds the shared string table by taking every `si` element and concatenating the values of all descendant elements whose local name is `t`. Inline cells work the same way: when a cell has no `v` child, its raw text is the concatenation of every descendant `t`. That "all descendants" walk is too broad. In SpreadsheetML a string item can carry `rPh` run-phonetic elements, and each one wraps its own `t` with the reading text. Because `Descendants()` reaches into those as well, the phonetic reading is appended to the displayed text. Rich-text runs (`r` containing `t`) still need to be included, so I can't just switch to direct children.

The narrowest fix is to keep the descendant walk and exclude any `t` whose parent's local name is `rPh`. This keeps plain `si/t`, rich `si/r/t` and inline `is/t` / `is/r/t` text, and drops only phonetic runs. I match on local name, as the surrounding code does, so namespace prefixes don't matter. The null-conditional on `Parent` is mostly defensive, since a descendant always has a parent. The same predicate has to go into both places, the shared string table and the inline-cell fallback, or the two paths would disagree. The bounding (20,000 shared strings, 35 rows, 24 cells, 6 sheets) and the index lookup logic stay as they are.

Edge cases: a string item made only of phonetic data now yields an empty string, not the reading. That seems right, because Excel wouldn't display it either. `phoneticPr` elements hold no `t`, so they are unaffected. Tests should cover a shared string with `t` plus `rPh/t`, a rich-text string with runs plus `rPh`, and an inline string with `rPh`. In each case the extracted cell and table line should contain only the base text.